The documentation for the table layout's frame option says it reserves room for the boards and buttons of a game in play, which does not match what the layout does. The comments should describe accurately what space is kept at the top, so readers are not misled.

The top edge of the table is computed in one of two ways. When seats sit at the sides (`Corners` false), the top is `Margin + PlateSize.Y + Gap`, so room is kept for the plate of the seat across. When seats sit in the corners, the middle of the top is free, and the only reservation is `HokmHigh + Gap` when `framed` is set. The summary on `Of` claims that `frame` keeps room for "boards and buttons", but the only thing it probably affects here is that hokm height. That wording invites someone to rely on space that is never reserved.

I'll correct the summary on `Of` so `frame` refers to the hokm plate over the table of a game in play. I'll also add a short comment next to the `top` calculation explaining the two cases. No behaviour changes, so there is nothing new to test. Whether `framed` comes straight from `frame` is worth a quick check so the comment stays true.